Several forms carry local variable names that mislead the reader: a row named after "lugar" in a generic add handler, "xlm" for an XML config, "clientes" holding companies or towns, misspelled panel names. The code should be renamed so each name says what it holds, with behaviour left unchanged.

In this add-new handler the navigator's position is moved to the last row, that grid row is fetched, and its "ID" cell is filled from bbddSql.dameGENERADOR("ID"). The local holding that row is called lugarRow, but nothing here is specific to a "lugar"; it is simply the row the binding source now points at. The name probably survived from copying a handler from another form, and it makes a reader look for a place-related table. I rename it to currentRow, which matches how it is obtained from bindingSource.Position.

This is a pure rename inside one method, so no other reference in the file depends on it. The same cleanup runs across the other forms (xlm to xml, clientes to lista or per-table names, panelbaseLoalesEscaleras to panelbaseLocalesEscaleras, the croquis byte arrays), and the panel rename has to match its declaration in the designer file. Nothing to test beyond building and confirming adding a record still assigns the generated ID.